Dialog buttons should always close their dialog, even when no callback is given, so individual dialogs stop destroying themselves. The instant shop's purchase handler should pass the tapped item straight through instead of also stashing it in the shop object's state.

Today each dialog (LiliyaImaginedDialog, CatIconDialog, ItemConfirmDialog, PhotoDialog and others) calls Destroy(obj) in its own yes/no lambdas, because DialogPopup.setButtons only forwards clicks. I am moving the destroy into setButtons so that every button closes the dialog and a null callback is allowed. As a result, DialogPopup.close becomes static and just marks isClose before running its callback. In the instant shop, the OnClickScrollItemEvent handler passes `targetDataShop = data` to ShopMain.BuyOrExchange. That assignment is a hidden side effect: it keeps a field holding the last clicked item while appearing to be a plain argument. Passing `data` directly makes the flow explicit, and the selection lives only in the lambda.

Before I drop the assignment, I need to check whether anything else reads targetDataShop. If nothing does, the field can probably go too. The window destroy plus buyCallback on success, and cancelCallback on buttonClose, stay as they are. Tests should confirm three things. A tapped item reaches BuyOrExchange unchanged. A completed purchase destroys the window and calls buyCallback. A dialog built with a null no-callback still closes on its no button.